Validating a pay-at-table request fails with an exception instead of producing validation results. The length limits on the numeric fields CheckAmount, ClerkId and ProductCount cannot be checked against decimal and int values. These fields should keep their maximum-length limits (13, 12 and 5 characters) and report ordinary validation errors when a value is too long, so requests validate cleanly.

CheckAmount is a decimal, and ClerkId and ProductCount are ints, but each carries a StringLength attribute. StringLengthAttribute casts the value to string when it validates, so any validation pass that reaches these properties probably throws an InvalidCastException rather than returning a result. Everything else on the class is string-typed, which is probably why this went unnoticed. I still want length limits on the numeric fields, since the partner format caps them. The simplest fix is a RegularExpression attribute with an anchored pattern of zero up to N of any character. RegularExpressionAttribute converts the value to its string form before matching, so it works on decimal and int without changing the property types. Changing the types to string would ripple into serialization and every caller, so I'm not doing that.

I keep the same maxima: 13 for CheckAmount, 12 for ClerkId and 5 for ProductCount. The error messages stay as they are. The length is measured on the value's default string form, so a minus sign and the decimal separator both count, and decimal formatting can depend on culture. ClerkId's Required attribute stays as it is. Tests should run Validator.TryValidateObject with validateAllProperties on a request and check that it doesn't throw. They should also check that a ProductCount of 123456 and a CheckAmount longer than 13 characters each produce a failure on the right member, and that values within the limits pass.